Several service-dialog operations of the instrument configuration manager fail as soon as they are used, because they only throw NotSupportedException. This covers the height (Z) calibration helpers (GetManualZCalibrationPosition, GetPlateCalibrationPositions, GetAdapterCalibrationPositions, MoveToSocketForZCalibration), the time estimate for system checks, the loss-of-steps test and the stress tests, the home-opto alignment check, tip pickup testing and export/import of calibrated data. Service engineers need these to calibrate labware heights and to check and stress the robot axes. They should do real work and report results, with the same calls as today.

Right now this part of the configuration code is a wall of stubs in the DraviTec.CoreEngine.InstrumentConfiguration namespace. ExportCalibratedData, ImportCalibratedData, TestTipPickup, MoveToSocketForZCalibration, GetTipRackForTipCapacity, the three Z-calibration position getters, GetAdapterTroughCombinationsForQIAcubeHT, LossOfStepsTest, GetEstimatedTimeForSystemCheck, the rectangle, random, cycle-all-axes, cycle-P-axis and loss-of-steps stress tests, and both CheckHomeOptoAlignment overloads all throw NotSupportedException. Any service dialog that calls them fails at once. The problem is missing behaviour, not wrong behaviour.

I want to put the real implementations on InstrumentConfigurationManager as partial-class files grouped by concern. One file handles where a labware's height is calibrated. Another handles the system checks and stress tests. I could instead fill in the bodies here, but then one file would mix calibration geometry, robot stress loops and stub leftovers. Splitting by concern keeps each piece readable. This file is probably part of the same partial class. If so, C# will not allow the same member to be defined twice, so every stub I implement elsewhere has to go from here. The stubs I have no implementation for stay as they are: SaveOrUpdateEjectorCalibration, GetAdapterForSocketCalibration, GetAccessoryFromDB, GetPlatePositions, CheckLiquidLevelSensor, RectangleTinyStepsStressTest, LiquidLevelDetection and UnjamPAxis.

For Z calibration, a plate is calibrated at its XYCalibrationPositionId. A tube is calibrated at the first adapter position of the adapter segment that takes it. GetManualZCalibrationPosition returns an empty list if the plate has no XY calibration position or no segment is found. MoveToSocketForZCalibration takes the first well from the same lookup and throws NoPositionAssignedException when there is none. I prefer that to silently not moving. GetPlateCalibrationPositions and GetAdapterCalibrationPositions become thin calls into that shared lookup, so the plate path and the tube path cannot drift apart.

For the checks, GetEstimatedTimeForSystemCheck multiplies the number of operations by the floating average recorded for the method on the connected instrument. If nothing is recorded, the failed TryGetValue leaves the average at 0, so the estimate is 0. LossOfStepsTest first clears RobotState.IsStopTestRequested. It loops only while RobotState.CanExecuteTest() allows, so a stop request ends it before the next operation. It then builds a per-axis result over X, Y, Z and P. An axis passes only if every measured loss is zero, and axes with no measurements are left out of the result instead of producing Min/Max on an empty list. The stress tests should report each iteration they start and their end to the application, and stop the same way.

Other files change too. The inventory management class has its own ExportCalibratedData, ImportCalibratedData and GetAdapterTroughCombinationsForQIAcubeHT stubs, and those also go. They are probably implemented elsewhere in that class. TestTipPickup, GetTipRackForTipCapacity, the remaining stress tests and the opto alignment checks need implementations in the new partial files before this compiles cleanly. The interface that exposes these members still needs a look to confirm the signatures are unchanged.

Tests should pin down several behaviours:
- The estimate is 0 with no recorded durations, and the operations times the average otherwise.
- LossOfStepsTest marks an axis Passed only when all of its losses are zero, and Failed when any loss is nonzero.
- A stop request makes LossOfStepsTest and the stress tests quit before their next step.
- MoveToSocketForZCalibration throws NoPositionAssignedException when no well exists.
- GetManualZCalibrationPosition returns the plate's XY calibration position for plates, the segment's first adapter position for tubes, and an empty list when neither exists.